The UI test classes each carry their own copies of the same helpers: reflection to read private form fields, a way to invoke a form's click handlers, a wrapper that resets the static start-up table before each program start, and code that recreates Program's progress windows on the current UI thread. The copies have already drifted in small ways, and a test that forgets one step hangs or fails confusingly. I want one shared way to do these things for every test class. I also want the comparison-table (SIN) test to prove that deleting the saved file removes it from the server.

Right now DocumentTests has its own Field and Call helpers built on reflection. It also has a Begin that resets clsDef.dtJun and retries Harness.Begin once after an InvalidOperationException, and a NewProgressWindows that sets Program's _fProc and progress fields through reflection. Another test class has its own Begin, ProgramWindows, Click and inline GetField calls. DownloadTests has yet another generic Field<T> and another Begin with the same retry. Each copy exists for the same reason. getExeForm fills dtJun only once per process, so a second start in the same process needs a fresh table. The progress windows also have to be created on the test's own UI thread, because windows made on an ended thread's message loop never answer and block any form that shows or hides them.

Since every caller needs the dtJun reset before a start, it belongs inside Harness.Begin, just before getExeForm. The progress windows belong in Harness.Ui, at the top of the STA thread before the work runs. That ties them to the thread by construction, so no test has to remember them. I prefer this over a shared base class. These classes already use Harness as a static entry point, and with the setup inside Begin and Ui a test can no longer skip it. Harness also gets a generic Field<T> and a Click(object, handler), both looking at public and non-public instance members so that all current callers fit.

There are small differences to watch. DocumentTests' old Field searched only non-public members, and the new one also finds public fields. That is harmless because names are looked up exactly. The old Call passed null as the sender, while the shared Click passes the form itself, as the other class already did. A handler that branches on sender could behave differently, so the handlers I invoke here still need a look. The retry on InvalidOperationException in the local Begin wrappers goes away with them. I still need to check whether Harness.Begin should absorb that retry or whether it is no longer needed.

In DocumentTests the HwpForm helper stops calling NewProgressWindows, because Harness.Ui now does it. FileView and the prtlaw, fileview4down and blanksin tests call Harness.Begin directly. The other test classes drop their Begin, ProgramWindows and Click, and their reflection casts become Harness.Field calls. DownloadTests loses its private Field<T> and its Begin.

The SIN test currently saves twice, checks that the file id stays the same, and reads the server file afterwards. I extend it to press buttonItem_삭제_Click and then ask getServerFileNameByStateHistoryId again. That means reading the stored file before the delete, not after, since the delete should remove it. The delete probably raises a confirmation box, likely titled with "신구대비표", so that title joins the ones Answering accepts. Otherwise Harness.Ui would time out with the box still open. The test is renamed to say the file is also deleted.

The test should pin down four things: the first and second server names are equal and non-empty, the stored content holds the old wording beside the new wording, and after the delete the lookup returns an empty string. The existing document-text assertions stay as they are. Running the whole suite in one process is the real check that moving the dtJun reset and progress-window setup into Harness keeps consecutive starts from hanging.